When a MiniThunder cloud's target dies just as the cloud's attack starts, the cloud seems to be returned to the object pool more than once. The next power use gets that same pooled cloud, and shortly afterwards it vanishes on its own. Each cloud should go back to the pool exactly once, so a reused cloud stays active for its full time.

A cloud spawned through PoolManager.SpawnObject and aimed with SetTarget probably has two ways back to the pool. One fires when its target is killed. The other fires when its own attack or timer ends. If the target dies right as the strike begins, both paths probably run. The pool then holds the same instance twice, or a late deactivation is still pending. The next SpawnObject hands that clone out again, and the leftover release switches it off while it is in use. I plan to make the return a one-shot for each spawn: a flag, or cancelling whatever release is still pending, reset when the pool hands the cloud out again. I prefer that to adding more "is it still active" checks in each caller, because the cloud is the one object that knows it has already gone back.

The test should set up that exact timing. I wait for a live, non-invincible opponent and an idle cloud. Then I teleport the target 30 units to the right of the player and spawn a cloud above it. Once the target is killed and the cloud is inactive, spawning the prefab again must return that same instance. After "wait 2.5" it must still be active.